The search actions no longer build because some nested match records are declared more than once across parts of the same partial class. The device search duplicates its direct-match record. The device, asset and case searches need to compile again, with search behaviour unchanged.

GetMatchingDevicesAction is a partial class, and this part declares the private sealed positional record DirectDeviceMatch: ten members, from DeviceId through UuidSnippet, implementing IDeviceMatch. GetMatchingDevicesAction.cs also declares DirectDeviceMatch. Two declarations of the same nested type in one class are a duplicate-member compile error, so the project fails to build. The asset and case searches have the same problem with AssetRelation, CaseIconRecord and AttributeCaseMatch.

I could delete this copy outright. Instead I keep it but wrap it in `#if DIRECT_DEVICE_MATCH_COPY`, with a comment that points to the file that owns the declaration. This matches how I am handling the other searches, and the copy stays easy to find. Because nobody should define that symbol, only one declaration gets compiled.

The surviving declaration probably has to match this one's positional shape, since code here constructs or reads these records. I still need to check that. The test is simply that the solution builds and that device search results stay the same.